Across the codebase, members carry "// Added for X.cs" comments that only say which other script first needed them. These notes say nothing about what a member does, and they go stale as more callers appear. They clutter the code and should be cleaned out without changing any behaviour.

In this file, three config classes carry provenance comments above their fields. In ImpactVisualConfig, the Loop, TimeScale and SortingLayerName fields are marked as added for impactSkill.cs and PlayerSkillVisualRegistry.cs. In SkillFxVisualConfig, Loop, TimeScale and Scale are marked for PlayerSkillVisualRegistry.cs. In BulletVisualConfig, the projectile and hit reference arrays are marked the same way. These comments describe where the fields came from, not what they are. Once several scripts read a field, naming one of them is misleading.

I am deleting only the comment lines. I am not rewording them into doc comments, because the field names already say enough. The fields and their defaults stay as they are: TimeScale = 1f, Scale = 1f, Loop, SortingLayerName and the reference arrays. The same sweep covers the other files that have these markers, such as HeTypeConverter, SkillsManager, SkillProperties and the enums. Where a real summary sits under a marker, that summary stays. Nothing here changes behaviour, so the check is that the project still builds and that no "Added for" markers are left.